The case grid form is built against grid-control members that are being renamed or replaced. These are the grid-builder call `InializeGrid`, the filter-menu setter `SetCustomItemContextMenu`, the `OnRowSelected` and `OnSelectedMenuChanged` events, and the edit form's `Workspace.LoadCase` entry point. The form needs to use the grid control's and edit form's current public API so that it still compiles and keeps its behaviour. Rows should still load empty at start, the status filter menu should still show the described picker items, row selection and menu changes should still reach their handlers, and editing a case should still open the selected case.

Right now this form sets up `CaseGridEngine` through `InializeGrid<CaseDTO>` with an empty list data source. It fills the grid's context filter menu from the described `FilterCasesPicker` items using `SetCustomItemContextMenu(caseStatus, 0)`, and it subscribes to `Reload`, `OnRowSelected` and `OnSelectedMenuChanged`. When a case is edited, it calls `frm.Workspace.LoadCase(caseIdSelected)` on a new `CaseEditForm`. The other billing forms are moving to one common entry point, `CreateGridBuilder<T>`, and to plainly named `RowSelected` events. The edit form is now handed its case with `SetSelectedId`, which another form is also moving to for `CaseOrderRequisition`. This form still uses the old names, so it has to follow.

I keep every argument and handler exactly as it is and change only the member names. The configure lambda, the filter items with start index 0, the `RowSelectedHandler` and `ValueChangedHandler` delegate types, and the `CloseOnModalUpdate` flag all stay the same. I could have reached into the edit form's internals again, the way `Workspace.LoadCase` does, but `SetSelectedId` keeps this form from depending on how the edit form loads its case. Whether `SetSelectedId` loads the case exactly as `LoadCase` did still needs a look. This matters most when the form opens with a case id that no longer exists.

A test should check three things. First, after initialization the grid is empty and the filter menu holds the `FilterCasesPicker` items starting at index 0. Second, selecting a row fires `ExpressGridEditEntity_OnRowSelected`, and changing the filter fires `ExpressGridEditEntity_OnSelectedMenuChanged`. Third, the edit path opens `CaseEditForm` on the chosen id and the case is refreshed afterwards.